The DradeNor analog-input driver has fallen out of step with its sibling drivers (JYPXIe69852, JYPCIe69814). They are moving their sample buffers onto the shared circular buffer from the VALDERIX library, but DradeNor still uses the older list-based circular buffer. It also refers to the start-trigger mode and the rising analog condition by old enum names (SoftwarePost, Positive), where the current names appear to be AITriggerMode.Start and AIAnalogTriggerCondition.RisingEdge. The driver should build against the current shared code with buffering, preview, recording and trigger behaviour unchanged, so all drivers share one buffer implementation.

Today the task class keeps two private buffers, _localBuffer and _localPreviewBuffer, typed as CircularBufferList<short>. The constructor creates _localBuffer with a placeholder capacity of 10. During configuration the code rounds retBufferSize up with GetNearestOfMBlocksize to a multiple of 2 * _AIDoubleBuffSize * Channels.Count and reallocates _localBuffer at that size. In Record mode it computes _recordBlockSize, which is roughly 50 ms of all channels, rounded to a power of two and never below 4096. The preview buffer is sized to exactly that block. The writer clears the preview buffer before each refill, so it only ever holds the newest block.

The sibling drivers are switching the same two fields to the VALDERIX circular buffer. DradeNor should do the same, so that the repository carries one buffer type and not two that drift apart. I will import VALDERIX and change the field types and the three construction sites. I am not adding a local alias or adapter class that keeps the old name alive. That would keep the split I want to remove, and the other drivers already use the shared type directly. Every call site uses the buffers through the same operations: enqueue from the fetch thread, dequeue into user buffers, and clear in the record writer. So the main risk is a semantic gap rather than a compile error. I still need to check that the new type's int constructor means capacity in elements, as the old one did, and that its count, clear and overflow behaviour match what the acquisition and writer threads expect. If capacity were treated differently, the multiple-of-halves sizing would stop guaranteeing that whole halves fit.

The trigger setup refers to two enum members by names that probably no longer exist in this driver's current trigger enums. The start-trigger branch tests AITriggerMode.SoftwarePost. The analog branch tests AIAnalogTriggerCondition.Positive before choosing AI_ACQ_TRIGGER_DO_SAMPLE_RISING_AcqSrcP001. Their meaning matches Start and RisingEdge, so I will rename the comparisons and leave the branch bodies alone. The Delay == 0 handling under the start mode and the rising-edge trigger action stay as they are. The other drivers each define their own AITriggerMode with different members, for example AboutTriggerPoint in one and StartPoint in another. So I will not copy names across. I will use the members DradeNor's own enums define, and I need to confirm nothing else in the driver still names the old members.

In the two user-buffer-size checks, the JYLog.Print error call's format string gains a leading empty-string concatenation. The result is the same literal, so the logged text and the format arguments (both buffer dimensions) do not change. The JYDriverException thrown right after also stays the same.

Edge cases worth a thought: the default capacity of 10 before configuration, which must not break if a read happens before the task is set up. Also a preview buffer exactly one block long, where a full buffer must be accepted rather than reported as overflow. Also thread interaction, because the preview buffer is shared between the writer and preview readers under a lock.

Tests should pin down a few things. After configuration, the local buffer capacity equals the rounded retBufferSize. In Record mode the preview buffer capacity equals _recordBlockSize and holds only the latest block after successive writes. A start trigger with zero delay takes the immediate-start path. A rising analog condition selects the rising-sample trigger action. An undersized user buffer still throws UserBufferError with the same message.